Two brace connections, the one in this class (connection type "Brace-Connection-Base-p2") and another brace connection elsewhere, each size their socket plate, gusset thickness and plate-to-plate bolt from the brace's section in their own copy of the same default-setting code. The copies can drift apart, and a change to the sizing rule then has to be made twice. I want the sizing rule to live in one place that both connections use, with the defaults they produce unchanged.

Today SetDefaults takes the ActualSection of the first SubFrame member and returns early if there is none. Otherwise it sets the socket width and height from gamawidth() and gamadepth(). It rounds the flange thickness tf up to whole millimetres and uses that for both the socket plate thickness and the gusset thickness. It then asks BoltLibrary.GetBoltMin for the shortest standard bolt covering plate plus gusset plus 25, copies that bolt's diameter and length into the fields, and defaults matBolt to BoltGroupB. The other brace connection has the same block, reading SubFrame1 instead. The only real difference is which subframe supplies the section.

I will pull the section-to-sizes rule out into an internal static helper on BraceConnectionEnd. It takes the section and returns width, height, thickness and the chosen bolt as a tuple. I'm choosing that over a shared base method that writes the fields, because the two classes reach their section differently. A pure function of the section keeps each caller responsible for its own null check, field assignment and matBolt default. It also makes the rule easy to test on its own. Each caller sets the gusset thickness equal to the plate thickness itself. The helper sizes the bolt from t + t + 25, which is the same sum as before because the gusset used to take the plate thickness too.

Both SetDefaults bodies need to call the helper, and the other class must refer to it by its qualified name. A test should pin down a section with a fractional tf. It should check that the thickness rounds up and that the bolt is the GetBoltMin pick for 2t + 25. It should also check that both connections give identical defaults for the same section, and that a null section still leaves the fields untouched.